The notes screen test only checks an empty grid, so it says nothing about notes that are already stored. It would not notice if saving a new note dropped or reordered an existing one. The test should confirm that the stored note "Call the customer before each visit" shows on open. After a save it should stay first, with the new note listed after it.

Today MntNotesTests opens the notes screen and checks two things in order. First, pressing add with an empty note shows HITMessages.ThisFieldMustBeFill in the ValidationSummary while the grid is empty. Then, after typing "Replace the filter" and saving through svcMaintenance SaveDMntNotes, the grid holds exactly that one note and the note box is cleared. Because the grid starts empty, the test cannot tell appending apart from replacing. A reload that returned only the newest note would still pass, and so would one that sorted notes in some other order.

I want the test to pin down that existing notes survive and that order is kept. Before the save, the grid should hold just the stored note, which confirms the failed validation left the list alone. After the save, it should hold the stored note followed by "Replace the filter". I compare the full Mnt_Note sequence with Assert.Equal rather than checking Contains, because the position matters. The data the screen loads probably already includes that note, but I still need to check the fixture behind the "MainMenu app" collection. I also need to make sure other tests in that collection do not add notes that would change the expected sequence. The summary comment should say that the new note stands after the stored one.